The number of deploy slots (twelve) is written as a bare literal in many places: the attack and defence deploy configs, the HUD deploy panel, the attack game state, the defence setup, and the tutorials. The slot sentinels -2 and -1 and the default opponent VP cap of 1000000 are bare literals too. These values should be defined once, so that the slot count and special states stay consistent and can't drift apart.

In CfgDeployInfoAtk, mDeployInfoType is allocated with a literal 12. The constructor, the counting loop and IsEmpty each loop to 12 again. The same value shows up in CfgDeployInfoDef's two arrays, RtsGameAttack's slot and deployed arrays, the StuctureDeploySlotDef construction, the HUD panel loops and the tutorial locks. RtsGameAttack and HUDPanelDeployUnit also encode "nothing selected" as -2 and "just deployed" as -1. If any one of these sites changes alone, arrays and loops fall out of step. I'll put a slot maximum and the two sentinels into GameDefs as named constants and replace every literal with them. In the attack config that means the field initializer and all three loops. I'll also move the 1000000 VP cap in the post-game evaluation into GameDefs.

This is purely a naming change, so behaviour must stay identical. I'm not fixing the loops that still assume a loaded array has exactly the maximum length, and I'm not fixing the `idx > max` checks in the HUD panel that let the max value itself through. Those stay as they are and deserve a separate look. I still need to search the other files for remaining 12, -1 and -2 literals that mean slots. A test should check that a freshly built CfgDeployInfoAtk has DEPLOY_SLOT_MAX entries, all NONE, and that IsEmpty returns true.